The command handler still calls several members through short, meaningless names: the focused menu's float evaluator, two menu-state flags, the match-ending call, an action's author text, two camera fields, and calls on the ball controller, world tour and main game. A comment even repeats the flag names, which tells readers nothing. Anyone tracing menu refresh, AnimAuthor logging or custom-camera clearing has to look up each declaration to follow the logic. I want these references to read in terms of what they mean. Behaviour must stay exactly the same: this is about making the handler understandable, not changing what it does.

The handler mostly routes menu and game commands. It calls things like MenuSystem.hhx.dix to turn the bounds text into a width or height, and it reads MenuSystem.him and MenuSystem.hiv to decide whether HUD screens get refreshed. It calls MainGame.ho(1, true) on the path just before OnlineState.SetActive(9, true). It reads ctm from the current action to write AnimAuthor, and it compares the stored view against ActiveCamera.exw and exx. It also calls BallController.fg, WorldTour.on("TrainingClub", false), MainGame.jf and MainGame.jh. None of these names says what the member does, so the code around them only makes sense after a detour.

The members are being given descriptive names at their declarations, and the other partial classes are being updated in the same pass. CGameTe now calls BallController.ChangeMode, MainGame.SetupCameras and MenuSystem.AxisOverride/AxisFrame. So my job here is to move every reference in this handler to the new names: FocusedMenu.EvalFloat, IsMenuActive, IsInMenuGroup, EndMatch, Author, fovSmoothing, shakeAmount, Initialize, LoadMatchFromFile, SetFrame and SetCameraMode. Every call keeps the same arguments and the same place in the control flow. Nothing here adds a wrapper or an alias. Keeping both names would leave the unreadable one in play and split call sites across two spellings.

The HUD comment is the one place where prose has to change along with the code. It currently explains the condition as "him unset and hiv set", which is circular. I'm rewriting it to say that HUD screens refresh outside menus, or when no menu covers the screen and the menu group is in-game. The condition stays exactly as it is: m_Menu at or below zero, or IsMenuActive false with IsInMenuGroup true.

A few pairings look odd once the names are readable. The local called distance is compared against fovSmoothing, and height against shakeAmount. UpdateCrowdDensity calls BallController.Initialize(false), and UpdateShadowCasting calls SetCameraMode. I'm not changing what any of these call or compare, because the goal is an identical build. Whether the command names or the member names are the misleading side is unclear, and it still needs a look as a separate question. The bounds parsing also keeps its existing gap handling: an empty width or height token still leaves the previous rect size in place.

Beyond this file, every other use of the old names across the project has to move too. A partial rename would not compile. The declarations on MenuSystem, the camera type, the action type, CourtScene, the ball controller and the world tour class need checking, as well as any string-based or reflective lookups, which the compiler would not catch. I'll search for each old identifier once the edit is done.

For verification, compiling is the first gate. Beyond that, a test should pin down behaviour that depends on the renamed members. The HUD refresh should fire outside menus and when the two flags are false and true respectively, and not otherwise. AnimAuthor should be written from Author when it is non-null and fall back otherwise. Changing height or distance away from the stored camera values should still clear the custom camera while AutoClearCustom is on. Width and height bounds should parse exactly as before.